When moving a meeting to a new time, the calendar shows the new time even if saving it fails, so the screen disagrees with what is stored. The meeting should only move, and the move should only count as done, once the save succeeds. A manual reload of the calendar should also fill the meetings on the UI thread.

Right now the method that reschedules a meeting sets `Ev.IsChanged`, `Ev.From` and `Ev.To` before it calls `_eventRepository.SaveNewPlanDate`. If that call throws, the catch only tracks the error and the colour stays unchanged, but the meeting has already moved in memory. To fix this I move those three assignments into the try block, after the save and before the colour change. I also set `_value = true` there, so success is only reported when the save has gone through. I still need to check how `_value` is read and whether it is reset before this path runs. One edge case remains: if the colour resource lookup throws after a successful save, the time has already changed. That matches what is stored, so it is acceptable. A test should make the repository throw and check that `From`, `To` and `IsChanged` keep their old values and `_value` is not set to true.

The reload path runs `LoadData` inside `Task.Run`, so it works on a background thread. It probably fills a collection that the view is bound to, which should happen on the UI thread. The reload command in the other view model gets the same treatment. Calling `await Task.Yield()` first still lets the loading dialog appear before `LoadData` runs directly. Both calendar flags are still cleared after the reload.